The test suite has grown duplicate helpers and overlapping cases. Several files each define their own way to count occurrences of a prompt in command output or to read a document string, and this file has a layering test that repeats coverage found elsewhere. The suite should be leaner and consistent, with no loss of real coverage.

This file has a test, SmallerValueIsLiftedWhenBiggerOutsideIsOff. It builds a chain at -800, 0, 600 and 1300 and runs TelteVel.DeoBigFirstV2 with the option set to "0". It then asserts that one dimension moved, that the 600 value is lifted by H, and that 700 stays at 0. Its own comment says the "on" half of the same rule, where the bigger value is lifted, lives in the assignment tests. So this is one branch of the layering rule tested apart from its pair. I plan to drop it here. Before I do, I need to confirm that the off branch is still covered next to the on case, so the rule does not lose its only check for that path. The cross-lane avoidance theory and the gap-chars test stay as they are.

The same cleanup covers other test files. One has a private CountOf loop. Another has a regex-based Count and a Str helper that scans the file's string table. I want one shared counting helper on the host and direct string lookups on the file. That removes the duplication and the Regex import. One subtlety: the regex version and the IndexOf loop both count non-overlapping matches, so the shared helper must do the same, or assertions such as the counts of "Result: Cancel" and of the wall-gone message could shift.